The battle item menu code uses confusing local names. The flag that says whether the previously chosen item was found in the list reads awkwardly, and the variable holding the inventory item being matched uses a meaningless placeholder name. This makes the cursor-restore and target-routing logic harder to read and review. I'd like these locals to have clear, descriptive names while the menu behaves exactly as it does now: the cursor lands on the same entry and each item sends the player to the same target menu.

Two local names in this class get in the way. When the game manager remembers commands and the party member's `PreInputCommand.Item` is set, the menu scans the scroll pages for an entry whose `content` matches the item's `NameItem`. A boolean tracks whether it found one, and if not, `Scroll` and `Index` reset to 0. That boolean is called `isFind`, which reads poorly in the `if (!isFind)` check. In `UpdateMenuList`, a variable called `hoge` holds the entry from `RPGSceneManager.BattleManager.Items` being compared by name. Its `Magic.MagicBattleTarget` then decides where `MoveTargetObj` points, for example `MenuEnemy`. The name says nothing about what the variable holds.

I'm renaming `isFind` to `isFound` and `hoge` to `item`. Naming a local `item` of type `Item` is legal C# and reads naturally. I still need to check that no other local or parameter in `UpdateMenuList` is already named `item`. The comment about the loop leaving the variable at the last item it checked when no name matches describes real behaviour, so I'll keep it and update it to the new name instead of deleting it. I'm not touching any control flow, so the inner and outer `break` logic, the no-match fallback, and the target switch all stay as they are.

Since this is a pure rename inside the method bodies, nothing outside this class should need to change. A test only needs to show that behaviour is unchanged: a remembered item still gets its cursor position restored, a missing one resets to the top, and an enemy-targeting item still routes to `MenuEnemy`.